The test helper that sends commands to the agent over the named pipe is more general than the tests need, and it drags in networking imports that nothing uses. Tidy it so each send carries the auth line plus one command, keeping the tests simple and easy to read.

Right now `Send` takes the auth password plus a `params string[] lines`. It builds the message by joining "agent " + password with all the lines on "\n" and adding a trailing newline. The file also imports System.Net and System.Net.Sockets. Nothing here uses them, probably left over from an earlier socket-based transport. I'm assuming every caller passes a single command line. I'll check that across the test class before narrowing the signature, since a call with several lines or with none would stop compiling.

I'll change the parameter to a single `string line` and write "agent " + auth_password + "\n" + line + "\n" directly. For one line that is byte-for-byte what the join produced, so the protocol the agent sees stays the same. It also drops the `Concat` call. System.Linq stays imported, since other code in the file may still rely on it. The existing tests should pass unchanged, and they already cover the message format.